Three places in the host-built UI still behave wrongly. In the hero deck panel, dropping a hero on a slot that is already taken loses the hero that was there. Dragging a hero from its slot back onto the hero list does not take it out of the deck. On the dungeon completion panel, the tickers for run points, new total and rank should show whole numbers in the current language's number format. In the summon panel, a slot's unlock button should show and hide together with everything else a locked slot shows. Each of these should match the real client's behaviour.

This file keeps a table from component type to a completion step that runs after Placeholders fills a component's references. LoadoutTab gets a step that gives each slot its DeckSlot id. HeroDeckTeamPanel has no step at all. Its InventoryGrid is therefore probably not a drop target, and each HeroDragDropContainer's returnContainer is left unset. That explains both deck failures. When a slot gives up its card for a new one, the old card has no container to go back to. A card dropped on the list finds nothing there to accept it. I'll add an entry for HeroDeckTeamPanel. It makes sure the grid has a UIDragDropContainer, then points every slot's returnContainer at that container. I'm doing this from the panel rather than adding a separate entry for HeroDragDropContainer, because a slot can't reach the panel's grid on its own. The panel can. I'll search with GetComponentsInChildren(true) so that slots on inactive tabs are included too. The grid's container must exist before the loop reads it.

The completion tickers are LabelTickers, and as built here their formatWithRenbedorLocalize and isInteger flags are probably left false. That gives unformatted, possibly fractional text. I'll set both flags in a step keyed on LabelTicker. This affects every LabelTicker the host builds, not only the three on the completion panel. Whether any other ticker needs decimals or raw text still needs a look. If one does, the step has to narrow.

For summoning, Summon already gives each slot its summonSlotIndex. I'll also reparent the slot's unlockButton under its showWhenLockedGroup, so the button's visibility follows the locked state. How the slot's lock logic and the visit logging react to that is probably what decides the unlocked-slot count reported on the visit, but I still need to check the slot code.

The tests should pin all three behaviours down. The deck test needs a third hero. Dropping it on slot 1 should send the second hero back to the list. The second hero should then be able to take slot 2. Dragging the third hero onto InventoryGrid should empty slot 1 and reparent the card under the grid. After closing the panel, the saved deck should have Supporter2 set and Supporter1 empty. The completion test should wait for the tickers to stop, then compare their text with PriroRex.Number of the points, the total and rank 1. The summon test should find a VisitSummonHeroPage log line with UnlockedSlots=3.